When player three's health absorber ticks with health at exactly 95, it tops health up to 100 but spends two shield charges in that one tick instead of one. Each tick should spend only a single charge, so the absorber stops draining charges faster than intended.

When healthAbsorberTimer runs out, the code checks ScoreCount.PlayerThrHealth against 95 twice in a row. If health is at or below 95, the first block adds 5 and decrements PlayerThrShieldCount[3]. The second check is an independent if that tests for health above 95. Starting from exactly 95, the first block raises health to 100, so the second condition is now true and runs in the same tick. The existing comment says that second block spends a charge too. I mean to make the second check an else of the first, so only one branch can run per tick, and to update the comment to match.

I prefer this to reordering the checks or moving the threshold. Those would keep the two blocks independent and leave the same double-firing trap for the next person who edits them. Health between 95 and 100 still takes only the second branch, as before. A test should start with health at exactly 95 and the timer expired, then assert that health ends at 100 and the charge count drops by one. A second case at 90 should show one charge spent and health at 95.